The shop menu item checks for a power-up unlock type by a name that no longer matches the enum. The shop's items now use `Enums.UnlockType.Powerup`, so `UIMenuItem` has to use that same name. Otherwise it fails to compile and cannot handle power-ups correctly: it has to show their circle and amount and keep them buyable again after purchase.

Today `UIMenuItem` compares `_unlockable.Type` against `Enums.UnlockType.Power` in three places. The first is in setup, where it decides whether to show `_CircleSprite` and call `UpdateAmount`. The other two are in both branches of `CheckUnlocked`, where non-power items get their disable collider, buy button and price toggled on unlock state. The unlockables are now built with `Enums.UnlockType.Powerup`, alongside `PlayerSkin` and `LevelSkin`. That means `Power` is probably no longer a member of the enum, so the comparison names something that does not exist.

The fix is simply to use the new name at all three sites. Adding an alias back into the enum would keep two names for one meaning. The logic stays exactly as it is. Power-ups still show the count circle and skip the locked/unlocked button toggling, because they are consumables that are bought repeatedly. Other files referencing the old name probably need the same rename. A test should check that a power-up item shows its circle and keeps its buy button after `CheckUnlocked`, and that a skin hides its buy button once unlocked.